On the cash deposit/withdrawal form, the operation list is built from the wrong privileges. A user allowed only to pay out gets offered a deposit, and a user allowed only to receive gets a withdrawal. When only the withdrawal is offered, the form treats it as a deposit: it sends the deposit type and saves without the signature check. The approve, cancel and re-save buttons also ignore the pay-out privileges when deciding whether to hide. Each operation should follow its own privilege and keep its own type and signature rule, whatever position it has in the list.

The form fills `OperationType` in its load code. It inserts the deposit item "ايداع نقدي" at index 0 when `Program.SANAD_SARF` or `Program.interBranch_Kabth` is 1. It inserts the withdrawal item "سحب نقدي" when `Program.SANAD_KABTH` or `Program.interBranch_Sarf` is 1, at index 1 if something is already there and at index 0 if not. The inter-branch flags are paired correctly, but the two SANAD flags are crossed. KABTH is receipt and belongs with the deposit, and SARF is payment and belongs with the withdrawal. A pay-out-only user therefore gets a deposit entry. The approve/cancel and re-save visibility checks test `SANAD_KABTH_*_Prv` twice and never test `SANAD_SARF_*_Prv`, so a user holding only the SARF approve or update privilege loses those buttons. I'm correcting both conditions to name each of the four flags once.

The worse problem is how the rest of the form decides what the operation is. `OperationType_SelectedIndexChanged` sets `opr_type = 4` when `SelectedIndex == 0` and 3 otherwise. Both save paths let the record through without `signTrue` when `SelectedIndex == 0`. Loading a grid row picks index 1 for types 3 and 31 and index 0 otherwise. The existing comments even note that when the deposit item is missing, the withdrawal sits at index 0 and is handled as a deposit. So a withdrawal-only user saves withdrawals as type 4 with no signature match.

I could add the deposit item always and hide it, or track which index each item landed on. Both keep the position-as-meaning coupling that caused this. Instead the handler will compare `SelectedItem` to the deposit text, with a null guard because the list can be empty or unselected. The two save gates will check `opr_type == 4` rather than the index. `opr_type` is already the value sent to the service, so the gate and the stored type cannot disagree. It starts at 0, so with nothing selected a save still needs the signature, which is the stricter default. For loading a row, I'll set `SelectedItem` to the matching text rather than an index.

One edge case needs a look. A row can be loaded whose operation the current user isn't offered, such as a deposit row for a withdrawal-only user. Then the text isn't in `Items`, and I need to check what the ComboBox does with `SelectedItem` in that case. If the selection doesn't change, `SelectedIndexChanged` may not fire, so `opr_type` and `signTrue` could keep values from the previous row. Before this fix the same case silently selected the wrong operation, so it's no worse, but I want to confirm the resave path behaves sensibly there.

The XML comments on `opr_type`, `signTrue`, the handler and the load code all describe index 0 as the deposit. They need rewording to speak of the deposit item, and the comment about the lone withdrawal at index 0 should say it is now treated as a withdrawal. The handler's summary about swapped source and destination labels still holds.

The test should log in, clear `SANAD_KABTH` and `interBranch_Kabth`, and open the form. It should assert that `OperationType` holds exactly the withdrawal item, and that `SignMatching` is visible, which probably follows from the handler taking the withdrawal branch. That pins down both the corrected privilege mapping and the text-based type decision in the case that used to fail.